The taking-shell tests keep their own private copy of the helper that pumps the UI dispatcher until a condition holds. The same wait logic already lives in the shell taking tests, so the copies can drift. These tests should share that one helper instead.

TakingShellTests has a private static UntilAsync(Func<bool>) helper. It loops up to 300 times while the condition is false, delaying 10 ms and calling Dispatcher.UIThread.RunJobs on each pass, and then asserts that the condition holds. ShellTakingTests in the same namespace probably offers an equivalent UntilAsync. Keeping two copies means a change to the timeout or to the pumping in one class quietly leaves the other behind, and these headless tests can become flaky in inconsistent ways.

I'd rather not add a new shared utility class for a single helper. The cheaper fix is to delete the local copy and add a using static for Garvora.Tests.Taking.ShellTakingTests, so that existing call sites resolve unchanged. That only works if the helper there is accessible (internal or public, not private) and has the same signature, so I still need to check that and widen its visibility if needed. Find stays local. After the change, the existing tests should still compile and pass, which shows the calls now reach the shared helper.